In the free-paint panel, tapping WeChat, QQ or Moments finishes without sharing the picture anywhere, and the result looks the same as a plain save. Each button should pass its own share target on after the capture, so users can actually share their drawings.

In PanelPaintFreeControl, onWeChat, onQQ and onFriend each set shareType (2, 1 and 3) and then call onShare. According to the note in PanelColorControl, onShare sets shareType to 4, which only saves. The value each handler has just set is therefore overwritten before the capture reads it, and every share ends as a save. The simplest fix is to call onShare first and set shareType afterwards. I am not changing onShare to take the type as a parameter, because the save path presumably still depends on onShare setting 4, and reordering keeps that path working.

The flash starts only after the 0.55 s delay mentioned in the same PanelColorControl note, so a value set right after onShare should be in place when it is read. I should still check that onShare does not read shareType synchronously. The same reordering goes into PanelPaintLineControl and PanelColorControl. A test should check that each of the three buttons sends its own type, 2, 1 or 3, after capture, and that the save button still sends 4.